FreePort can hand out the same port twice when a test server asks for its two ports one after the other. The two listeners then clash and the host fails to start. Each call within a process should return a port not given out before.

Today FreePort binds a TcpListener on loopback to port 0 and reads the port the OS picked. It then stops the listener and returns that port. Once the listener stops, the port is free again, so a second call right after can get the very same number from the OS. A server that needs two ports, asked for back to back, can end up with both on one port. I would rather not hold the listeners open until the server binds, because the caller would then have to release them and every caller would change. Keeping a process-wide HashSet of ports already handed out, and looping until HashSet.Add succeeds, keeps the signature and fixes the clash.

The set only grows, which is fine for a test process. The loop might spin a few times if the OS keeps offering a taken port, but it moves on eventually. If tests call this from several threads, the set is not guarded, and that probably needs a look. A test should ask for two ports in a row and check that they differ.